In both the product list and the admin product list, changing the sort order several times in a row garbles the list. Rows from earlier sorts carry over into the next one. Each sort should show exactly the current products once, in the chosen order, no matter how many sorts came before.

Both `sort()` methods, in ProductListView and AdminProductListView, stage rows in `TempproductAddObj` while reordering. Nothing at the start of `sort()` clears that list. The rows a previous sort staged are probably still in it when the next sort begins, so switching sort modes more than once reorders against stale entries. My fix is to give each `sort()` call a new empty `List<GameObject>` before it branches on `SortBy.value`. Then the staging list holds only the rows being sorted right now. I could instead clear it inside each branch, but doing it once at the top covers every `SortBy` value, including any branch that forgets to clear.

The tests need to exercise repeated sorts. For the product list, after the loop over sort values, I set `SortBy` to 0 and then to 1 and assert the names come out "Alpha Beta Delta Eps Gamma". For the admin list, I put a switch to 0 between sort 2 and sort 3 and keep the existing "Eps Delta Gamma Beta Alpha" expectation. Whatever reads `TempproductAddObj` afterwards still needs a look.